Several shared game-state fields carry misspelled names, namely the pause script's counter-start flag, the collision-free power's static state flag and the car's magnet counter. This makes the code harder to read and search. Rename them to their correct spellings across the project, with no change in game behaviour.

In the pause UI handler, the private bool gameconterstart decides whether Update calls stratgametext. It is set to true once the start countdown finishes, in the same place that clears gamepausestate and resets counterscale. reinitializevalue also clears collisonfreepowermoov.colisionstate. That state flag is public and static, and it is read and written from the car script, the power spawner and the power mover. carscript.magnetcouner is reset from the play helper. Because these are static fields accessed by name, renaming them only in their declaring class would break compilation everywhere else. Every reference has to move together.

I am keeping the scope narrow. I only fix the three field names: gamecounterstart, collisionstate and magnetcounter. Class names like collisonfreepowermoov, method names like stratgametext and the field countercolisionfree stay as they are, because renaming classes would also touch scene and prefab script bindings. gamecounterstart is private, so only this file changes for it. The check afterwards is that the project compiles, and that the countdown, the collision-free power and the magnet timeout still behave the same.